Bill screens can't tell when a bill is charged, dropped, paid with the payment still pending (and whether that was confirmed), or in an unknown state. They also can't see whether paid notifications are turned off for the account, which network the virtual card used for payment belongs to, or the biller's balance for the account. We'd also like to warn when a new bill asks for the same amount as the last paid one, since it may already be paid.

The abstract payable model already carries flags such as Unpaid, Undismissable and Unskippable, plus the virtual card number and subtype. It has no way to report the other bill statuses, the balance, or the card type. I'll add abstract members so every concrete payable has to answer them. The bill-backed implementation maps most of them to bill.Status, reads PaidNotificationsDisabled from the biller account, and returns the payment's VirtualCardType unless the payment is missing or reversed, in which case it returns CardType.None. The other implementation returns false for the status flags and None for the card type, but computes the balance and the suspicious-amount values the same way. The balance values are nullable so that "the biller reports none" stays distinct from zero. Any further implementers of the base class probably need the same overrides.

There are some edge cases. The previous amount is taken from the paid bill with the latest due date, and the value is null if there are no paid bills. SuspiciousAmountDue must be false when AmountDue is null, even if the previous amount is also null. The balance lookup matches the bill's SubServiceId and falls back to the first balance when the bill names none. Tests should pin down each of these, plus the reversed-payment case for the card type.